Several global-machine tests repeat the same eight-line setup: naming and registering a schematic, building a call-type global machine that plays it, and wrapping that machine in a settings object. This noise hides what each test checks. I want the setup shortened to one line per test, with test behaviour unchanged.

In WaitingForASingleGlobalMachineThatIsStillRunningGoesOnAtOnce, and in the stop test elsewhere, the test sets the schematic asset's name and registers it with Resources under that name. It then creates a GlobalMachine with type Call and writes the asset into the ReferenceAssetSource behind schematicAsset. Finally it wraps the machine in a fresh GlobalMachinesSettings whose data holds only that machine. I'll move this into one shared static helper, CallMachine(name, asset), next to the other test builders, and have each test call it with its own name and schematic.

The priority test is the only one that sets setPriority. I'd rather not add a flag to the helper for one caller, so that test sets machines.data[0].setPriority itself after the call. It also builds its schematic through Logging today; switching it to TestHost.Schematic(Log(...)) with the name passed to the helper should give the same named, registered asset, but that is worth a look. No new test is needed. The existing assertions in all three tests should pass unchanged, which confirms the helper builds what the inline code did.